PlanCopyInOutChangeType has ApplicantList, OutsourceList and ReviewerList as aliases that share values with the three CheckIn members. ToString on those shared values can return either name, so the stored or displayed name is ambiguous. Each value should have one name only.

Right now the enum has the nine actions with values up to ReviewerChange = 8, plus three aliases: ApplicantList = ApplicantCheckIn, OutsourceList = OutsourceCheckIn and ReviewerList = ReviewerCheckIn. These exist because the assigned plan copy screen calls the check-ins "List". Two names for one value means Enum.ToString can pick either name. The comment on the stored-names helper below already notes that this can happen under Mono. Anything that saves or compares by name can therefore drift.

I'm removing the aliases instead of keeping them and routing everything through the stored-names helper, because with the aliases gone there is no ambiguity left to guard against. Callers such as OnApplicantCheckIn, OnOutsourceCheckIn and OnReviewerCheckIn move to the CheckIn members. Other uses of the List names, whether in code or in persisted strings parsed with Enum.Parse, still need a look. A test should check that every value's ToString round-trips through Enum.Parse to the same value.